Calling PerformStep or CloseSplash right after the splash bar is shown can fail. The splash form is created on its own thread and may not have a window handle yet, so Invoke has nothing to marshal to. Showing the splash should only return once the form can accept these calls.

Right now the show method either creates the SplashBar or reuses the existing Ref. It then starts ThreadFrameLauncher on SplashBar.ThreadMethod and returns immediately. PerformStep and CloseSplash reach the form through Invoke, and Invoke needs the form's handle. A caller that steps or closes the splash right away therefore races the new thread's handle creation. I will make the caller wait until Ref.IsHandleCreated is true, sleeping for short intervals. I will also stop waiting if the thread is no longer alive, because otherwise a thread that dies before creating the handle would hang the caller forever. That case keeps today's behaviour instead of blocking. I prefer a simple poll over a synchronization primitive because it keeps the change local to this method. The comment also needs updating, since the caller no longer returns at once.

A test should show the splash and then immediately step or close it without an error. In the tests that drive Program.Main, the reset of the static Splash field to null probably belongs just before Main is invoked rather than inside the first-start callback. By then Main has likely already waited on, or reused, an older splash whose handle state no longer matches a fresh process, so that reset placement still needs a look.